This chart settings view model no longer builds. It still refers to the old names for the main thread kind and for the Trading Central chart option. It should use the current names and behave as before: indicators on the main thread, and Trading Central hidden when the build turns it off.

Right now the view model creates its indicator collection with ThreadKind.MainProcess. When _buildConfiguration.ShowTradingCentral is false, it clears ChartOption.TradingCentralShapes from the options it returns, while the stored options keep the flag. Across the codebase, callers of ThreadKind are moving from MainThread and MainProcess to the single name Main. The Trading Central chart flag is probably now called ChartOption.Targets. I should check in the enum that Targets really is the Trading Central flag and not a different option. I could keep the old names as obsolete aliases on the enums instead. I'd rather not, because that leaves two names for one value.

The behaviour must not change. The collection still belongs to the main thread. The flag is cleared only when the build disables Trading Central, and only in the returned value, never in storage. Every other use of the old member names has to be updated in the same pass, or the build stays broken. A test should check two cases. With ShowTradingCentral false, the returned options lack Targets while the persisted options still have it. With it true, the options come back unchanged.